The logging switches test replaces the process-wide MetroLog default configuration when it builds its own LogConfiguration and never puts the original back. Other tests running in the same process then log through the test's temporary setup. The test should leave the global logging configuration as it found it.

The test Switches_GateTheLevelsAndEntriesReachTheDailyFile creates a TempPaths instance and then calls new LogConfiguration(paths). The constructor's result is thrown away, so its effect is probably a side effect on LogManagerFactory.DefaultConfiguration, which is static. That is why the test can later read the daily log file under paths.LogFolderPath. Because the configuration is shared across the whole process, every test that runs after this one inherits the temporary targets. This can make results depend on test order.

I will capture LogManagerFactory.DefaultConfiguration before constructing LogConfiguration. I will assign it back right after the last log call and before reading the file. The file should already hold the entries at that point, but it is worth checking that the target flushes synchronously. A try/finally would be more robust if an assertion threw early. Here the restore comes before any assertion, so only an exception from the configuration, initialization or logging calls before it would skip it. The test should still show that hidden entries are absent and shown entries reach the file.